When a habit, note or task is added, edited, recategorized or trashed in a content section, other components on the same page can show stale data. An example is the statistics views, which take their numbers from the items. They should refresh whenever a change in the section is saved, so what the user sees matches the saved state.

Right now ContentSection<T> saves in four places: Add, Save, SetCategory and the trash method. Each one calls ClientState.Save() directly. Nothing tells sibling or child components that data changed. Blazor components that receive an item reference get no new parameter value when a field on that same object mutates, so they probably skip re-rendering or recomputing. The new statistics code computes history and frequency from TimesDone, so it needs a clear signal.

I'll route all four paths through one Saved() helper. It calls ClientState.Save() and then toggles a protected PageStateChanged bool. Subclasses can pass that bool down as a parameter, and the changed value makes Blazor push it to the children. A toggle is enough because the consumers only need to see the value change, not count how often it changed. The markup in subclasses still needs a look so they actually bind PageStateChanged to the components that depend on it. A test should check that each of the four operations flips the flag exactly once and still saves.